The platform service code is hard to read and review. Several implementation classes sit crammed onto a few lines, and the method that registers the platform-dependent services mixes tab indentation and trailing spaces with the space indentation used elsewhere. I want these files laid out consistently so that diffs and reviews stay readable. Nothing about how services are registered or how they behave should change.

AddVelsatecAiPlatformDependentService registers six singletons: the version, IoT info, media capture, WebSocket record, IWB recording button and microphone peak services. It then returns the collection. The first five registrations are indented with tabs after a stray leading space, and the first four end in trailing whitespace. Only the microphone peak line, the return statement and the surrounding braces use the file's normal four-space indentation. I am reformatting alongside the other platform files, such as PlatformImplIwbRecordingButtonService, PlatformImplIotInfoService and PlatformImplMediaCaptureService. Their members are currently run together on single lines, and I am expanding them into conventional brace-per-line layout. So this method should match that indentation too.

This is purely whitespace. I keep the same interfaces, the same implementation types, the same singleton lifetimes and the same registration order, so resolution behaviour is unchanged. I am not reordering or regrouping the calls, because that would mix a semantic-looking edit into a formatting pass. A check worth keeping is that each of the six interfaces still resolves from a built provider as a singleton. Ideally, an editorconfig or formatter rule would also stop tabs and trailing spaces from creeping back in, but that needs a separate look.